When I pick a skill and then refresh the skill list, the replaced skill's price is no longer charged, but its name stays in the list of selected skill names sent at start. After a refresh, skills that were rerolled away should no longer be counted as picked in any way.

In RefreshSkillAnim, for each rerollable item in the select state, the code subtracts item.diamond and item.gold from TotalDiamodPrice and TotalGoldPrice. That undoes only the cost half of a selection. The name the selection added, probably to strSkillNames through SkillItemCallBack, is never taken out, and the item view itself stays in its selected state. So a refreshed skill still gets named when the player starts. Adding a second by-hand string removal here would copy logic that already lives elsewhere and could drift from it.

Instead I deselect the item the same way a click does. I call itemView.changeItem(itemView.item) and then SkillItemCallBack(0, itemView.item), so totals and names are updated by the same path a click uses. I still need to check that changeItem toggles select off and that callback 0 means removal. A test should pick a skill, refresh, check that gold is still charged correctly, and check that strSkillNames ends up empty.